The read-only Telbevex tools each report a different ToolKind (Data, Debug, Query, Primitive, Composite, Api, Navigation) and pass a different DbTarget to the generated API. That makes tool classification and data routing inconsistent. These tools should be classified uniformly as reads and hit the intended database target.

GetUserRelWithParentTool is a plain idempotent lookup. Today it reports ToolKind.Data and calls the relationship endpoint with DbTarget.Default. Most of its sibling tools disagree with it and with each other. Push status uses Default, the authenticated-user tool uses SQL, object load uses DB_packbase3i, and users load uses _2. The kinds vary in the same way even though every one of these tools only reads. A caller that filters or gates on Kind can't treat them alike, and the DbTarget values look like leftovers rather than a deliberate choice. I'm setting Kind to ToolKind.Read and the target to DbTarget.ActivityExchange, which is what the other PipelineActivityExchange tools are moving to. The AeApiPipeline tools are moving to V6 instead, so I won't force a single target across both pipelines.

The ThrowIfFaulted check before the payload read stays as it is. Other tools in the set change too, so anything that switches on the old kind values still needs a look. A test should pin that this tool reports Read and that the call passes ActivityExchange.